Under Mono, the program's settings class does not behave in the test host. When the settings are loaded through the usual settings machinery in a host that has no entry assembly, such as the xUnit runner, the system.serviceModel client section ends up empty, so the TEService WCF client cannot find its endpoint. We want the settings, namely the SFCS ATS web service URL and the Station name, still read from the applicationSettings section of App.config, so that the station and SFCS client tests can run under the test host.

Today Settings derives from ApplicationSettingsBase. It keeps a synchronized default instance, and each property, HDRadio_AVR_SFCS_ATS_ATS and Station, carries scope and default-value attributes and reads through the indexer. Under Mono, once that base class initialises in a host with no entry assembly, the system.serviceModel client section comes back empty, and the TEService client created afterwards probably fails to configure. The test rig already has to put back Mono's config system after System.Web swaps it out, so the trouble sits in how configuration is loaded, not in the values themselves.

I drop the base class and read the values straight from the section. ConfigurationManager.GetSection("applicationSettings/ATS_Template.Properties.Settings") returns a ClientSettingsSection, and I take the named setting's ValueXml.InnerText. Default stays a static instance, so callers do not change, and the two property names stay the same. The class is no longer partial. Any other partial half or any use of the base class's members, such as Reload or events, still needs a look. The one I know of is the generated SOAP proxy reading its URL from Settings.Default.

One edge case: the DefaultSettingValue attributes go away, so a missing key or section now fails with a null reference and no longer falls back to "FQC" or the local ATS address. App.config must carry both entries. The tests should pin down that a program start creates the station named in the settings, FQC, and that the SOAP and WCF clients reach their endpoints in the test host.